Cancelling an asynchronous report generation does not actually stop anything. The cancel call immediately tells subscribers the report was cancelled, but the worker keeps filling sheets in the background. When it finishes, a second completion is raised on the same operation, this time claiming the report was not cancelled. Callers therefore see two contradictory completion events, and the cancelled work still runs to the end. Cancelling should stop generation promptly, and completion should be reported exactly once, correctly marked as cancelled.

Right now `GenerateReportCancelAsync` just calls `_asyncOp.PostOperationCompleted` with a cancelled `AsyncCompletedEventArgs`. The worker is never told anything. It keeps looping over the sheets and calling `generators[i].Generate`. At the end it posts its own completion, always with `cancelled` set to false. So one `AsyncOperation` gets completed twice, and the second notification contradicts the first. The comment in the cancel method already admits this.

My plan is to have cancel only set a `volatile bool _cancelRequested`, and reset it in `GenerateReportAsync` before creating the operation. In the sheet loop, before each `Generate` call, the worker checks the flag and throws `OperationCanceledException`. That exception lands in the existing catch that feeds the single completion post. There I map it: `cancelled` becomes true and the error becomes null, so subscribers get a plain cancellation, not a fault. I prefer this to making the cancel method guard against a double post. That would still leave the worker running, and the work would not be stopped at all. Cancellation is cooperative and granular per sheet, so a sheet already being generated finishes first. I only check the flag when `asyncOp` is non-null, so the synchronous path behaves as before.

Some edge cases to watch. Cancel before any sheet is generated should produce no progress posts. Cancel after the last sheet is too late and yields a normal completion. Any `OperationCanceledException` from elsewhere in the worker would now also be reported as a cancellation, which seems acceptable. I still need to check whether Excel cleanup after the loop runs on the exception path. A test should start an async report and cancel it after the first progress event. It should then assert exactly one completed event with `Cancelled` true and `Error` null, and that fewer progress events than sheets were raised.